The BroadcastMessages model in dbo.tbBroadcastMessages exposes no typed properties for the standard audit and housekeeping columns, even though its select list reads them: CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, IsDeleted, Notes, SysRef and SysRowVersion. Callers and binding code need these values on the object. The model should match the table's columns, like the other ErpWeb service models.

Right now the class's _SelectSQL string lists [Notes], [CreatedBy], [CreatedOn], [UpdatedBy], [UpdatedOn], [IsDeleted], [SysRowVersion] and [SysRef] among the selected columns. I find no matching properties for them here, so a mapper that fills properties by column name probably drops these values. The same gap shows up in many models in ErpWeb.Services.Models, and the sibling classes are all getting the same set of auto-properties. I'll use the same types they use: int? CreatedBy and UpdatedBy, DateTime? CreatedOn and UpdatedOn, bool IsDeleted, string Notes and SysRef, and long SysRowVersion. Keeping the types identical lets shared code treat every model the same way.

I'm only adding these audit properties here. The other selected columns, such as EntryID and the FKs, still need a look to confirm they're covered elsewhere in this partial class. I'm not adding them blindly, because a second declaration of the same name would fail to compile. A test should load a row and check that these eight properties match the stored values, including nulls in the nullable ones.